When a transport drops, the device queues an immediate reconnect attempt before checking whether the callback still matters. Callbacks from replaced transports, or after disposal or refusal, still queue background work. A reconnect should start only when the same conditions that govern the retry timer hold.

The disconnect handler logs to onConsole and then queues a ThreadPool item at once. That item later takes the lock and checks disposed, wasRefused and tcp == transport before calling Connect and Login. Only after the item is queued does the handler take the lock, check the same conditions and set up retryTimer. So the decision to reconnect is split in two places and made at two different moments. Stale callbacks still queue work, and the worker's view of transport may differ from the one the handler had, because the transport can change in between.

I'll move the queueing inside the existing lock, after the early return, so one guarded decision covers both the immediate attempt and the retry timer. The worker then just calls mqtt.Connect() and, if that succeeds, Login(). I'm dropping the null check on mqtt, so I still need to confirm that client is always set by this point. The onConsole message still fires before the guard. Tests should check that callbacks after disposal, after refusal, or from a replaced transport never call Connect. They should also check that a disconnect on the current transport calls Connect and then Login exactly once.